Plain notices in the application, such as the three in this settings form (the evaluation notice, the "changes reverted" notice and the message shown before the application exits), appear in a bare message box. They should appear in the application's link-style message dialog, like other notices are being moved to. Yes/no confirmation prompts should keep working exactly as they do now.

In this form, the OK handler raises three notices through `UpdateUtils.ShowMessage`. One comes when `isEvaluationUser` is set and `textBoxKey` is not empty. One comes after the owner flags are restored from `OwnerKeyBeforeForm` and `OwnerAllowEvaluationBeforeForm`. The last comes after `FormProgress` closes and before `DataStore.SavePasswords`, `SettingsStore.Save` and `Application.Exit`. None of them reads the return value, so they are pure notifications. I am switching each one to `ShowLinkMessage`, which probably shows the same text in a dialog that also offers a link. The same switch is happening across the other forms.

The rule I follow comes from the code itself. A call whose `DialogResult` is compared to `Yes` stays on `ShowMessage`. In other files, for example, the `ShowMessage` calls for "3830" and "4040" decide whether a delete goes ahead, so they stay. I keep the resource keys and the message text the same.

The last notice needs care. The save and exit must still wait until the user closes it, so `ShowLinkMessage` must block. That still needs a check. A test should confirm that each of the three paths shows the link dialog with the right resource text. It should also confirm that settings are saved only after the dialog closes, and that confirmation prompts still return Yes or No.